The article and paper zoom code tracks the current view mode as a bare integer: 0 keeps a caller-supplied ratio, 1 fits width, 2 fits height, 3 fits the whole page, and 4 is 100%. These numbers appear in the ratio calculations, the four view buttons and the mouse-wheel zoom handlers across two viewers. They only make sense if you remember the convention or find the one comment that explains it. Every mode check and assignment should read by name, with zoom behaviour exactly as it is now.

Today `nArticleViewMode` is an int, and its meaning lives in the literals 0 to 4. In `CalcArticleViewRatio`, mode 1 takes the ratio at `nWidthAdjust_colDoubleArticleViewRatioKey`. Mode 2 takes the ratio at `nHeightAdjust_colDoubleArticleViewRatioKey`. Mode 3 compares the two and takes the smaller, so the whole image fits. Mode 4 takes `colDoubleArticleViewRatio[100]`. The button handlers `articleWidthButton_Click`, `articleHeightButton_Click`, `articleAreaButton_Click` and `article100PButton_Click` set 1, 2, 3 and 4. The wheel zoom path maps keys back to modes: key 100 gives 4, the height key gives 2, the width key gives 1, and any other key gives 0 with an explicit ratio. The paper viewer's `CalcPaperViewRatio` and its wheel handler repeat the same pattern with the same numbers.

Nothing is broken. The trouble is that a reader has to hold the number-to-mode table in their head, and a typo such as 3 for 2 would compile cleanly. I want named values: NONE, WIDTH, HEIGHT, FULL and ZOOM, standing for 0, 1, 2, 3 and 4, under `eArticleViewMode`. Every comparison and assignment in both viewers goes through those names.

I could change the field's type to the enum and drop the casts. I'm keeping the field an int and casting at each use, `(int)eArticleViewMode.WIDTH` and so on. The field is shared by two viewers, and other code may read it, store it or pass it as an int; I still need to search for that. Keeping the int storage limits this change to naming and leaves every current reader working. The casts are noisier, but a later pass can switch the field type once all readers are checked.

The one real risk is the numeric values. The enum members must map to exactly 0, 1, 2, 3 and 4 in that order. If FULL and ZOOM were swapped, or NONE were not zero, behaviour would change silently. The FULL branch keeps its comparison as is, so the smaller-of-two rule stays. The fallthrough where mode 0 uses the passed-in `dRate` also has to remain NONE. The wheel branches that return early after recomputing must keep their order, because key 100 is checked before the height and width keys.

Beyond the two viewers, I need to look wherever `nArticleViewMode` is declared or initialised, and anywhere else a literal is still assigned to or compared with it. The comment in the paper viewer that lists modes 0 to 4 is still accurate, since the values don't change, but it could now refer to the names. The log-code comment in the width button handler is unrelated and stays as it is.

A test should fix the enum's integer values to 0 through 4, so that a later reordering fails loudly. It should also check that each button leaves the expected mode. For the ratio calculation, a test with unequal width and height ratios should confirm that WIDTH, HEIGHT, FULL and ZOOM each pick the same entry they picked before, with FULL picking the smaller. A wheel step landing on key 100, on the height key, on the width key and on an arbitrary key should give ZOOM, HEIGHT, WIDTH and NONE in turn.